The expression editor's code-behind is full of casts that add nothing. Property reads such as IsEnabled, Tag, ActualHeight and IsKeyboardFocusWithin on ExpressionBox and ErrorLink are wrapped in upcasts to UIElement or FrameworkElement. Null checks cast to object, and the paste handler casts both its argument and its event args. This makes simple logic hard to read and review. The same clutter runs through sibling views. I want these spots written plainly, with the editor behaving exactly as it does now: the same insertion gating, error-link jump, quote handling, focus reporting and error display.

Today many member accesses on ExpressionBox and ErrorLink go through an explicit upcast. IsEnabled and IsKeyboardFocusWithin are read through UIElement. Tag and ActualHeight are read through FrameworkElement. The parse-error check compares (object)value with null. The paste handler calls ToString on ((object)e.Object) and sets Cancel through a cast to CancelEventArgs. None of these conversions is needed for the code to compile when the member is reached through the ordinary inheritance chain, so each can simply be dropped. The reads and writes stay the same: insertion is skipped while the box is disabled, the error link stores and unboxes the start position, and focus gain raises RaiseFocusWithinChanged.

A cast is only truly redundant if the derived type doesn't hide the member, though. If ErrorLink's type declared its own Tag with `new`, or the paste args type its own Cancel, removing the cast would quietly bind to a different member. So for each one I need to confirm that the name resolves to the same inherited member. ToolTip on ErrorLink is the case I'm leaving alone. I'm keeping its FrameworkElement cast because I can't yet rule out that the link control exposes a ToolTip of its own, and that cast probably matters.

Two spots need more care than the property reads. The (object) casts on the null check and on ToString could also change meaning. If FormulaErrorInfo defines an equality operator, `value != null` would call it instead of doing a reference test. I need to check whether such an operator exists and whether it treats null the same way. For e.Object, ToString is virtual, so the cast only matters if the static type hides ToString, which I should check. Where there is doubt, plain reference semantics are what the current code means.

Nothing should change at runtime, so the main guard is that the project still builds and the existing flows still behave the same. I'd pin down a few of them. Inserting text into a disabled editor does nothing. Clicking the error link moves the caret to the stored start position with no selection. Pasting quoted text sets Cancel exactly when ApplyQuote handles it. An error without a location still shows plain text and clears the marker. Text that parses cleanly hides both error displays. The neighbouring views get the same treatment in the same pass.